A calculation source file in the result set area still imports ListCalculationValue from the listcalculation namespace, even though nothing in it seems to need that type anymore. The unused import adds noise and an unnecessary dependency. It should be dropped so the file depends only on what it actually uses.

The file has a using alias that points ListCalculationValue at the listcalculation sub-namespace, next to aliases for DataCell, ValueException, IRsDataCellCoreValues, IResultSetBase and IRsDataCellBase. From what I can tell the body no longer refers to ListCalculationValue, so the alias is dead. That adds a needless link between this calculation code and the list calculation package, and it could make a later move or rename of that type harder. Removing the alias is the simplest fix. Keeping it, or trimming some other alias, does nothing for the actual problem.

Before deleting it I need to check that nothing in this file still uses the name, for example in casts, type checks or generic arguments. If something does, the build will fail. Other files that change alongside this one may be the reason the reference is gone, so I should check them as well. A successful compile is the real test here. No behaviour change is expected, so the existing calculation tests should pass as they are.